The ProcedureType enum's member names have been changed, so references to the old names stop compiling. In this file the DMA interpolation helper still uses ProcedureType.DMA, both when it looks up an existing zone and when it creates the derived "Interpolated Data" zone. It needs to build again against the updated enum, and it must keep finding and tagging zones exactly as it does today.

This helper walks the results file and returns the first zone whose ProcedureType is DMA and whose RampType equals SplineArrayLength. When it builds a new zone, inside a transaction, it tags that zone with the same pair, marks it deletable, and names it "Interpolated Data". The enum member is now spelled Dma, and other call sites are being moved to it, such as the instrument-type mapping that returns the DMA procedure type. So I only change the two references to the new name. The enum value is probably unchanged, so saved zones should still match, but I should check that in the enum before relying on it.

I won't use a string comparison or any alias, because plain renames are what the rest of the codebase is doing. The lookup still lets an earlier interpolated zone be picked as the source, as the existing comment warns, and I leave that behavior alone. A test should build the new zone and confirm the finder returns it, tagged Dma, with RampType equal to SplineArrayLength.